In the test DisabledAndFailingDashboards_DoNotStopTheOthers, the log-line criteria for the failing dashboard and the bad-id dashboard are each written out twice, once for the baseline count and once for the assertion. If one copy is edited and the other is not, the test compares two different things without failing visibly. Each set of criteria should be defined once and used for both counts.

Right now the test calls CallbackLogLines with literal fragments, once before posting "500" to /api/Notification and again inside Assert.Equal. The Warning/TestFailing/StatusCode 500 fragments appear twice, and so do the Error/TestBadId fragments. The assertions only mean something if both calls match the same lines. Because the copies are separate, a change to one of them could make the "+1" comparison check against the wrong baseline. Nothing forces the two copies to stay in sync today.

I'll hoist each set of fragments into a local string array, failingLine and badIdLine, and pass those arrays to CallbackLogLines. That only works if CallbackLogLines accepts an array where it takes its fragments now. It is probably a params string[] method, so passing an array is equivalent, but I need to confirm its signature. I am keeping them as locals in the method rather than class-level constants, because only this test uses them and a reader can see the filter next to the assertion. Behaviour stays exactly the same. The test still checks that there is one more matching warning and one more matching error after the post, and that the other dashboards still receive their callbacks. No other tests need to change.